The scene wiring fills every empty serialized reference on game components with a made-up object. That is wrong for fields the game expects to start empty and set itself while it runs. The clearest case is the popup currently on screen: once the screen report lists it, a wired placeholder appears as a popup nobody opened. Scene builders need a way to say that a given field on a given object stays empty for the next wiring pass, while everything else is still filled as before. The check for which fields and types count as serialized should also be dependable.

Wire collects every component in the scene and runs Fill on those from the game assembly. Fill walks the serialized fields, skips any that already hold a value, and otherwise asks Make for something: a blank named object, or a fresh instance of a serializable class that it fills in turn. There is no exception, so a field like PopupManager's currentPopup is probably handed a blank GameObject. The screen report is about to name PopupManager.Instance.currentPopup when it carries no Popup component, so that placeholder would show up as a popup that is always open, and the map and game scenes would start in a state the game never reaches.

Builders should not have to work around this by filling the field with something harmless afterwards, because that is just another wrong value. Instead I let a builder mark a field, by target object and field name, before it calls Wire. Fill then skips a field when the target matches by reference and the name matches. Matching by reference rather than by type keeps the mark on that one instance. Wire clears the marks at the end so they do not carry over to the next scene. While I am here, I read NotSerialized and Serializable straight from the field and type attribute flags instead of IsNotSerialized and IsSerializable. Those properties probably do more than check the flag on the runtime in use, and the flag is exactly the rule I mean.

A test should mark one field, wire, and check that it is still null while a sibling field on the same object is filled. A second Wire without the mark should fill it, which proves the marks were cleared. A field marked on a different instance of the same type should still get filled.